In PaymentService, the fallback connectivity-check address is held in a constant named debsUrl. The name is unclear and says nothing about its role. It should get a descriptive name so readers can see it is the default used when ConnectivityCheck:Url is not configured. Behaviour must not change.

Today PaymentService keeps a private const string, debsUrl. The ConnectivityCheckUrl property falls back to it when the IConfiguration value ConnectivityCheck:Url is missing or the configuration service is absent. CheckForInternetConnectionAsync also uses it as the default for its url parameter. What the name stands for is unclear. Someone reading the method signature cannot tell that it is the default connectivity target. I am renaming it to DefaultConnectivityCheckUrl, which matches the ConnectivityCheckUrl property it backs. This fits the other renames going on, such as SomeProperty to SessionAmountText and SomeText to l_StringToHash.

The constant is private, so the change stays inside this class. It covers the declaration, the property's fallback expression, the optional parameter default and the XML summary that names the constant. Keeping it const matters because the optional parameter default has to be a compile-time constant, so a static readonly field would not compile there. The value and lookup order stay the same. Nothing needs a new test. Existing tests that cover the fallback when ConnectivityCheck:Url is unset should still pass.